Several wrappers in the DWF symbol toolkit leak their native string copies whenever the native call underneath throws. This affects the symbol constructor, both library constructors that take a file name, and the read-from-file method. IsSupportedDwf never frees its converted name at all. Write is worse: it prints any failure to the console and then swallows it, so a caller cannot tell whether the file was saved. Native buffers should be released on every path. Write failures, such as a missing target folder giving an IOException, should reach the caller.

Right now each wrapper other than IsSupportedDwf converts a managed string with ToNativeWide or a similar helper, calls into native code, and then frees the buffer with FreeBlock after the call. The symbol constructor and the library constructors already have a try/catch. Its only job is to delete pMemory and rethrow when the native call fails. The FreeBlock calls sit after that block, so a rethrow jumps past them. The comment in the symbol constructor even says this: if AddSymbolData throws, the name is not freed. The library constructor that takes a resource array has the same flaw for both the file name and the array, because FreeNativeWideArray is also skipped. The read method has no try at all. IsSupportedDwf passes ToNativeWideCopy straight into GetStringLength and drops the pointer, so it leaks on every call, not only on errors.

The fix that fits each constructor is to add a finally to the try/catch that is already there. The catch still deletes pMemory and rethrows, and the finally frees the strings. The frees need to go in a finally rather than into the catch. Copying the frees into the catch would leave them in two places. It would also split the order, with pDwfFileChar freed before the array on one path and in some other order on the other. For the read method I wrap the ListSymbolLibrary call in try/finally. For IsSupportedDwf I keep the pointer in a local, work out the bool, free the pointer and return. I leave the "exactly 1" comparison alone; this change is only about releasing memory. GetStringLength probably does not throw for a valid pointer, so I don't add a try there. I'll note that as something to check rather than assume.

Write needs the most thought. Its try block currently covers the conversion, the OpenSymbolLibrary call and the free. The catch logs the message and does nothing else, so the exception is lost and the buffer leaks when the open fails. I move the conversion outside the try so the pointer is in scope in the finally and is always set when the finally runs. I keep the Console.WriteLine so the existing logging still happens, add a rethrow, and free in the finally. Letting the exception through changes behaviour for callers that relied on silent failure. That is the point, but any caller that depended on it should be checked.

A few edge cases matter. A finally runs before a rethrow leaves the method, so in the constructors pMemory is deleted and then the strings are freed. m_pInner is only assigned after the try, so a failed constructor never stores a half-built pointer. The strings are freed on the success path too. That matters here because the old comment said they were released whether or not pLibrary is null. In Write, if ToNativeWide itself throws, nothing has been allocated, so having it outside the try is correct.

For tests, the key check is that writing a library to a path inside a folder that does not exist now throws something assignable to IOException, instead of returning normally. The exact exception type depends on how the native error is translated, so the test should accept any IOException rather than one specific subclass. After the failed write, the test should go on to Close the library, including a second Close, to confirm the object still closes cleanly. The leaks themselves are hard to assert directly. Exercising the throwing paths without crashing is the practical check.